The registration command in this view model carries its own copy of the error handling. It checks the API reply for an error, catches network and HTTP exceptions, and falls back to a generic server error with logging. Other screens presumably share one routine for this. Registration should report failures the same way as everywhere else, without keeping a separate try/catch block that can drift out of step.

Right now the register handler wraps `_service.Register` in a try block. If `response.Error` is set, it shows `DisplayApiExceptionToast` with the errors and returns. A `WebException` or `HttpRequestException` leads to `DisplayNetworkError`. Any other exception leads to `DisplayServerError` and logs the message through `LogMessage.Log`. On success it stores the email, user id and phone in `Settings`, shows a success toast and pushes `PhotoUploadPage`. This same boilerplate probably appears in other commands. The view model seems to have a shared `CallAsync` helper that runs a service call, shows any error reply or failed request itself, and returns null in that case. I'll send the `Register` call through that helper and only check for null.

The success path stays the same: the settings are written in the same order and the same toast and navigation follow. I'll leave a short comment saying that errors are shown by `CallAsync`, because the null check alone hides that. I still need to confirm that `CallAsync` handles the same cases as the old code: both kinds of network exception, the API error toast, and logging for unexpected exceptions. If it doesn't log, that logging would be lost. I also need to confirm it returns null rather than a response with `Error` set. A test should check that an error reply, a network failure and an unexpected exception each show the right message, and that `Settings` is not touched and no navigation happens in any of those cases.